The COM method ZerosADireta, which the VB6 program calls to learn how many decimal places a number has, gives wrong answers. On machines whose decimal separator is a period it always returns 0. Where the separator is a comma it counts one too many, so 1,25 gives 3 instead of 2. It should return the real count on any regional setting, still capped at 6. The class must also build and register with its event source in place.

ZerosADireta turns Valor into a string with ToString, which follows the current culture, and then looks for a literal ",". Under a culture such as en-US that comma never appears, so decimales stays 0. When a comma is found, Substring begins at the comma itself, so the comma is counted as a digit and the cap of 6 is applied to that inflated length. I will read the separator from NumberFormatInfo.CurrentInfo and start the substring just after it, adding the separator's length. That keeps ToString and the search on the same culture. Forcing InvariantCulture on both would also work, but reading the current separator is the smaller change. The "> 0" test can stay, because the string always has at least one digit before the separator.

The class names EventsTest in ComSourceInterfaces, and that interface appears not to be declared anywhere. I will add it as an empty IDispatch interface with its own Guid. Tests should switch CurrentCulture and check es-ES 1.25 and en-US 1.25 both give 2, 3.0 gives 0, and 0.123456789 hits the cap of 6.